The controllers still refer to the models and helper classes under the old `OAWebApi` spelling, while the controllers themselves already sit in `OAWebAPI.Controllers`. They also log caught exceptions with an error-type value the error enum probably no longer offers. The controllers need to match the project's current naming again so they build and keep recording errors with a proper error type.

This controller declares itself in `OAWebAPI.Controllers`, but its using directives, the `LogOn`/`Tools` aliases, the `List<OAWebApi.Models.Error>` declaration and the fully qualified `new OAWebApi.Controllers.Tools()` / `LogOn()` calls all use the lower-case `OAWebApi` spelling. The models and helpers were probably moved to the `OAWebAPI` namespace, and C# namespaces are case-sensitive, so none of these references resolve. The catch block also passes `ErrorTypeENUM.Code` to `T.AddError`. The sibling controllers switch to `ErrorTypeENUM.ErrorType_Error`, which suggests the enum members were renamed and `Code` is gone. I would still check the enum to confirm that `ErrorType_Error` is the right category for a caught exception.

I'm keeping the existing style and only correcting the spelling everywhere, rather than dropping the fully qualified names in favour of the aliases. That keeps the change mechanical and matches what the other list controllers get. The same rename has to reach every controller that uses these references, including the turnovers controller's date-validation errors and the `ReturnID` model. Any leftover `OAWebApi` or `ErrorTypeENUM.Code` anywhere in the project still needs a search. A test should check that the project compiles and that an exception thrown inside `PostListProps` is logged through `AddError` with the new error type and still comes back through `CombineErrors`.